Several local variable names in the player movement script are misleading or terse, and they make the movement and wall-detection code harder to follow. The position just computed for this frame is called "lastpos", the number of parallel rays is "noChecks", and the spacing between rays is "addit". I want these renamed so each name says what the value is, and I want no change in how the player moves or detects walls. The same clean-up is going through other scripts too.

In the movement step, the code adds currentDir times speed, Time.deltaTime and speedModifier to transform.position. It stores the result in a local called lastpos, then copies it into currentPos and transform.position. The name is wrong, because this is the position the player moves to this frame, not a previous one. I'll call it newPos. In the wall check, a loop casts rays from points across the collider. The ray count lives in noChecks, which reads like "no checks". The gap between rays lives in addit, which is unclear. That gap is the breadth or the height, times two, divided by one less than the ray count. I'll rename these to rayCount and increment. Those names match what GunScript's ray loop uses after the same clean-up, so the two similar loops read alike.

I'm choosing renames only and not pulling the shared ray-spreading logic into a helper. The two scripts differ in where their extents come from, and here the z is forced to -0.5. A shared helper would be a behaviour-sensitive refactor. This task is meant to be purely cosmetic.

Every expression must stay the same. That covers the division by rayCount - 1 and the four exact-direction checks that offset the origin. It also covers the existing fallback, where any other direction casts all rays from the centre. I have to rename every use in the loop, or it won't compile. A test should confirm identical positions over several frames. It should also confirm the same ray origins for each of the four axis directions.